The method that runs a query and returns a DataTable together with output parameters gives back output parameters that are null or DBNull. Its doc comment even tells callers to check for this. Callers should get the real output values alongside the result rows. The doc comment should then drop that warning.

Right now the method executes the command and opens a reader. It builds the outParams list by walking command.Parameters and picking those with Output direction, and only after that does it load the reader into the DataTable. With SqlClient, output parameter values are not filled in until every row has been read and the reader is closed. So at the moment we copy param.Value, the value is still unset. That explains the null/DBNull warning in the summary. For a procedure like ItemsAbove, which selects rows and also sets an INOUT total, the total comes back empty.

The fix is to reorder the work. When the reader is not null, I load the DataTable first and close the reader explicitly, and only then collect the output parameters. I'll keep the existing outParams construction as it is. Closing the reader here should be harmless if a using block or the connection also disposes it later, but that needs a look. The summary text loses its null/DBNull caveat. A test should call a procedure that both returns rows and sets an output parameter. It should assert that the DataTable rows are right and that the output value equals the real count, not null or DBNull.